The test helper that collects mail sent during a test hands back each message only as its raw file text. Tests of the new schedule-emailing paths need to check who a message went to, what its subject and body say, and what files are attached with what contents. They cannot do that reliably against raw MIME, because bodies may be base64 or quoted-printable encoded and attachments sit behind boundaries. The helper should return messages that can be asked for a header, the readable body text and the attachments by file name. Messages that arrive at the same moment should also come back in a stable order.

At present `Received` waits up to 20 seconds for `Count` files to appear in the maildir's `new` folder. It then orders them by last write time and returns each file's text as a string. A test that wants to assert that Ann's schedule went to her address with an attachment named for her would have to search that string itself. It would also have to undo base64 or quoted-printable encoding and split on the boundary by hand. Every email test would repeat that parsing, and string matching on encoded content would be brittle.

I'll have `Received` return a list of a small parsed message type nested in `Mail`. Its constructor normalises CRLF to LF and takes the headers up to the first blank line. It looks for a `boundary=` parameter in the headers. If there is one, it splits on `--boundary` and drops the preamble and the closing piece. If not, it treats the whole message as one part. Each part is split at its first blank line into a part header and content. The content is decoded when the part header names base64 or quoted-printable, and each part is kept as a header/bytes pair. From that, `Header(Name)` returns the value after `Name: ` on the first matching top-level line. `Body` concatenates the decoded text of parts that aren't marked as attachments. `Attachments` maps each attachment's `filename=` to its bytes. Keeping the bytes rather than text means a test can compare an attached file exactly.

I considered pulling in a full MIME library. That is more dependency than a test helper needs, and the messages come from our own sender, so a tolerant hand parser is enough. Some edge cases remain. Headers folded across lines won't be seen by `Header`, since it reads single lines only. The quoted-printable decoding maps each byte to one char, so multibyte UTF-8 sequences will come out as separate chars. That is probably fine for ASCII assertions but worth keeping in mind. For a message without a boundary, the single part's "head" search starts at offset 1, so the top-level header becomes the part header. That works because the body then isn't treated as an attachment. Attachment detection is a case-insensitive search for "attachment" in the part header. That relies on Content-Disposition being set, which our sender probably does, but that still needs a look.

Ordering also matters. Several schedules are sent in a burst, so two files can share a write timestamp and come back in arbitrary order. Adding a tie-break on the file name makes the order deterministic. That is probably not exactly send order, but it is repeatable between runs.

Callers of the old string list must move to the new type. The new email tests seed Ann, Bob and Cal and two jobs, and check who gets a schedule. They should assert on recipient headers, the subject, body text and attachment names and contents. A test should pin down that base64 attachments decode to the exact bytes, that plain single-part messages still yield their body, and that `Received(n)` returns n parsed messages in a stable order.